Receiving objects from the network currently commits whatever the user's session has pending, so unsaved edits such as a deleted object get committed behind the user's back instead of waiting to be saved. Received objects should still become visible to every session, while the user's own edits stay pending until saved.

Today the received rows go through the caller's own session: `UpdateOrInsertObjRows` writes into it, then `session.Commit()` runs. That commit cannot tell the received rows from the user's uncommitted work, so it flushes both. A deletion made from an object tab's menu is probably committed along with the network data instead of waiting for Ctrl+S. I can't just skip the commit, because other sessions of the environment must read the received objects. I also can't commit selectively inside one session. So I open a separate `DbSession` on `session.DbEnvironment`, write and commit the stream there, and then call `session.UpdateFromBase()` so the user's session picks up the new base without losing its own edits.

Empty input still returns early, as before. I still need to check how `UpdateFromBase` handles a received row for an object the session has deleted locally. The test should delete an object from the tab's context menu and see "Obj not found". It should then save, search for the object and get "0 results", with no errors logged.